The axis group object code still lives under the PELTELOR.ElreVia namespace, while the platform assemblies it builds against now expose their types under _3S.ElreVia. Until the helper and its sibling files are moved to the new root, the project will not compile against the current platform. The types should resolve again, and the component's own namespace should follow the same root.

ObjHelper, a static helper that begins with CreateTaskConfigIfMissing(int nProj, Guid gdApp), imports Core, Core.Device, Core.Objects, Core.TargetSettings, DeviceObject, POUObject, STObject, TaskConfig, Utilities and VarDeclObject, all from PELTELOR.ElreVia, and it declares itself in PELTELOR.ElreVia.AxisGroupObject. Each of those roots has to become _3S.ElreVia. The namespace has to move with them, because the other files of this component are being moved to _3S.ElreVia.AxisGroupObject in the same step. If ObjHelper stayed behind, its public static members would sit in a different namespace from their callers, and the callers would no longer find them without qualification.

A global alias or an extern alias could paper over the mismatch, but a straight rename of every using directive and namespace declaration keeps the code readable and consistent. The method bodies stay untouched. One thing needs a look: string literals such as the SystemInterface attribute elsewhere still say "PELTELOR.ElreVia.AxisGroupObject.SystemInterface", and those are identifiers and should probably stay as they are. The real check is that the project builds and the helper's callers resolve.